The floor select panel always builds one tile per block of ten floors, up to the full block count. That includes blocks the current run can never reach, and they are listed from 1-10 upward. A run ends at a top floor that depends on the player's rebirth dimension. The panel should show only the blocks up to that top floor. It should read as a tower, with the highest block first and 1-10 last. Locking stays as it is, and tile names still carry each block's first floor.

Today initLevelSelect builds levelBlockNum tiles from levelItemPrefab the first time it runs. It names them "Level" + (i * 10 + 1), so Level1 comes first. The refresh loop sets startLv = i * 10 + 1 and locks a tile when its startLv is not 1 and is above maxPassLevel. The tile count ignores how far a run can actually go. As I understand SDBattleManager.NextBattle, a run ends at (dimension + 1) * 100, so every block beyond that is a dead tile. The order also runs bottom-up, while the panel is meant to look like a tower.

I will cap the count at Mathf.Min((GetDimension() + 1) * 10, levelBlockNum). Ten blocks per hundred floors gives the run's top floor, and levelBlockNum remains the hard ceiling. The creation loop and the refresh loop have to agree on the reversed order. Creation names each tile from blockNum - 1 - i. The refresh derives startLv from levelItems.Count - 1 - i, so it follows the tiles actually built and not a fresh dimension read. The lock rule itself does not change.

There is one edge to note. Tiles are built only when the list is empty, so if the dimension rises while the panel already exists, the tile count will not grow on later calls. That is probably fine if the scene is reloaded after a rebirth, but it is worth checking. The test sets dimension 1 before opening the floor select. It should pin the exact sequence of Level names on screen: twenty of them, Level191 down to Level1. It should also keep checking that the "11-20F" label appears and that Level11 is still refused with PassLevelFirst.